The resource manager in the AlteZo namespace has a few local variables whose names are confusing or break the file's own naming habits. One local is named exactly like the SpriteAtlas type it holds. Another is a misspelled "realyLoadtype". A snake_case "full_path" sits among camelCase locals. A "nexBack" actually ends up as the last node of a chain. GetPath also keeps a temporary it never needs. I want these names made clear and consistent so the loading code is easier to read and review. Behaviour must not change at all.

Several locals in this file read poorly. In the atlas branch, the local holding the cast asset is called SpriteAtlas, which shadows the type name. That makes "SpriteAtlas.spriteCount" look like a static call. In the callback-chaining code, nexBack walks the nxt links until nxt is null, so it really holds the tail, not the next element. In the path lookup loop, full_path is the only snake_case name among camelCase ones. In AsyncLoadAsset, realyLoadtype is misspelled and has odd casing, and it sits right next to the loadType parameter. GetPath stores manifest.GetPath(name) in a local only to return it.

I plan renames confined to each method, so nothing outside the file depends on them. In order: atlas, lastBack, fullPath and realLoadType. GetPath will return the manifest lookup directly. I am keeping realLoadType as its own variable rather than reusing the loadType parameter. The code deliberately passes the original loadType to the ResHandle constructor while passing the resolved type to LoadInfo, so the two values must stay distinct. I am also leaving the other oddities alone, such as the nxt field name, because this is only a local cleanup. I need to check that each new name is not already used in its scope. In particular, "atlas" must not collide with anything in the enclosing foreach, and "fullPath" must not collide inside the AssetsPath loop.

No logic changes, so the tests should pin down that behaviour stays identical. Loading a SpriteAtlas should still register every sprite by name. Registering several callbacks under the same tag should still add each one to the end of the chain in order. A code path should still resolve to the first existing file across AppConst.AssetsPath prefixes. AsyncLoadAsset should still give remote names the caller's loadType and local names the type from GetLoadType. A successful compile is the main check.